Several things in the WPF frontend's main window are unfinished or broken. Capture files that are added as a folder-plus-pattern entry are silently ignored, so nothing from them gets parsed. The About page does not show the frontend's version. The IPv4 inter-address statistics flow never works: the address tables can't be selected from, and choosing addresses leads nowhere. Canceling an add/edit of a scratch-space entry can leave stale "editing" state behind that affects later actions. All of these should behave as the menus and dialogs already promise.

In the main window, the loop that hands chosen capture files to the backend has an empty branch for entries of type TYPE_PATTERN. Plain files go through backendAddCaptureFile, but pattern entries do nothing. The backend probably accepts a pattern through backendAddCaptureFilesPattern, which I still need to check. I'll pass it the folder and the pattern joined with System.IO.Path.Combine, so that separators are handled and not concatenated by hand. One thing to check is what Combine does when Pattern is rooted or empty.

For the About page, MainNavi_About_Click currently just creates an AboutDlg and navigates to it. I'll give it the executing assembly's version string and then call initialize before navigating. The version has to be set first, so the dialog probably fills its labels during initialize. That means AboutDlg needs setFrontendVersionString and initialize if they don't exist yet, and that needs a look.

The inter-address statistics flow is the largest piece. ipv4Menu_clickedIPv4InterAddrStats opens the first address table in DISPLAY_ONLY mode, so no address can ever be picked. Even if one could, ipAddressesTable_selectedIPv4Addr has an empty body. I'll open that first table with ALLOW_ADDR_SELECTION. The selection handler then becomes a small state machine driven by state_. In IPV4_INTERADDR_CHOOSEADDR1 it stores the address in ipv4TempAddr_.addr, moves to CHOOSEADDR2, and navigates to a second selectable table titled "Choose second address". In CHOOSEADDR2 it moves to IPV4_INTERADDR_STATS and shows an owned Ipv4InterAddressStatsPage window for the two addresses. A selection in any other state is ignored on purpose, so other address tables that call the same callback don't start this flow by accident. Choosing the same address twice is not blocked here. Whether the stats window handles that case still needs checking.

Finally, scratchSpaceAddEditScalarEntryCanceled and scratchSpaceEditListEntryCanceled only navigate back to ScratchSpaceTablePage. They leave addEditListEntryActive_ and scratchSpaceAddListEntryKey_ set from the aborted operation, and a later add could act on that stale key. Both handlers should reset these fields before navigating.

Tests should check that a pattern entry actually adds its matching files to parsing. They should also check that selecting two addresses in order opens the stats window with those two addresses. Last, a cancel should leave no add/edit state behind.